In FadeOutOverlay, the loops that fade child text meshes and sprites use underscore-prefixed loop variables (_text, _sprite). In C# code that prefix usually marks a private field, so a reader can mistake these locals for members of the class. Please rename them to plain local names that match the naming convention, without changing how the fades behave.

The two methods each get the child tk2dTextMesh or tk2dSprite components. For each one they kill any running HOTween tween on it and set its alpha to the opposite of the target, which is Mathf.Abs(alpha - 1.0F). They then tween "color" to the target alpha over FadeOutTime. The loop variables are called _text and _sprite. The leading underscore is the usual marker for a private field, so a reader may think these locals are fields of the class. That is the whole problem: the naming is misleading, and the behaviour is fine. The fix is a rename to text and sprite, and nothing else changes.

Before renaming, I need to be sure the new names don't collide with anything. If the class or AbstractView has a member named text or sprite, the local would hide it inside the loop. Every use in these loop bodies should mean the element anyway, so that is fine here. Still, I want to check that no line in the loops was meant to reach a member of that name. I should also check that no other local in scope already uses these names, since that would stop the code compiling.

Nothing outside the two loops needs to change. No test is needed beyond confirming that the project still compiles and that the overlay fades the same way as before.